In Truck2Control, the code that mirrors the truck on its X axis does it by declaring a throwaway local, `_orgiScale`, in two branches. The name is misspelled and suggests an "original" scale, although the value is really the flipped one. I want each flip to be a plain direct assignment so the code is easier to read, with no change in behaviour.

Right now there are two places that build a Vector3. One is the `idx == 2` block and the other is the else branch that also calls FadeOut on the stones' FadeChangeControl. Each takes the current localScale, negates x, keeps y and z, stores the result in `_orgiScale`, and only then assigns it to gameObject.transform.localScale. The temporary does nothing useful. Its name is also misleading, because it reads like it holds the original scale when it actually holds the flipped scale.

I'll inline the construction into the assignment in both spots. I considered pulling the flip out into a shared helper, since the same expression appears twice. For two one-liners that seems like more structure than the code needs. The new Vector3 still reads transform.localScale before the write, so each flip still negates x exactly once. A quick check should confirm that after each branch runs, x has its sign reversed and y and z are unchanged, the same as before the edit.